When the periodic recording control pass finds a scheduled channel whose recording node has died, it restarts the channel and closes the record files the dead node left open. That cleanup runs by channel, so it can also close the file the freshly restarted recording has just opened, leaving an active recording with a closed or deleted file row. Only the files the dead node left behind should be closed. The restarted recording's file must be left alone so the archive stays consistent. A regression test should cover this.

In the control pass, when a channel's node is gone, the code removes the dead task from `_recordingChannels`. It then restarts the channel, through `StartWithBufferAsync` when pre-record is enabled and through `StartInternal` with `MarshalRecordEventType.Ordinary` otherwise. Only after that does it call `Restore(channel.Guid)`. The comment next to that call admits the problem: Restore must run after the restarts, and the restarted recording's own open rows may be picked up too. Restore works per channel, by asking the record file repository for rows with no stop time (`GetEntitiesWithNullStopRecord`) and closing them. If the new recording has opened its first file by then, that row is still open and gets closed along with the dead node's leftovers.

The cleanest fix is ordering. I'll call `Restore(channel.Guid)` right after the dead task is removed and before either restart path runs, then rewrite the comment to say why. At that moment the only open rows for the channel belong to the dead node. One alternative is to have Restore filter rows by owner, but probably nothing on the record file row says which task opened it. Another is to remember the new file and skip it, which couples Restore to the start path. Reordering needs neither. I still need to confirm that Restore does its work synchronously. If it handed work off asynchronously, moving the call would not ensure it finishes before the restart opens a file.

The edge cases to check are these. Both restart branches now sit after the cleanup, so the pre-record path benefits in the same way. If Restore throws, the restart would no longer happen in that iteration. I should check how exceptions are handled around this block before relying on it.

Testing needs a bit of scaffolding. The existing `NullProxy<T>` only returns defaults. I'll let `Create` take an optional answer delegate, given the `IMethodCallMessage`, and keep the default behaviour when none is given, so current callers are unchanged. A small handler registered for `NodeServerStartRecordTask.ID` stands in for the real record task. It sets a static `Started` event as if it had opened its first file, then blocks on `Released` for up to 30 seconds so the restarted task stays alive during the assertions.

The test sets up a main server: a `MainServerTaskDispatcher` and a config with ServerId "main". It builds a scheduled channel and places a dead `NodeServerStartRecordTask` on a node named "gone" in `RecordingChannelHolder`. The repository proxy answers `GetEntitiesWithNullStopRecord` with both the leftover and the live rows if `Started` fires within 3 seconds, and with only the leftover row otherwise. Every `Delete` or `SetStop` argument is recorded. Under the current order the restart is issued first, so the live row is likely returned and closed. Under the new order the cleanup runs before any restart, so it sees only the leftover. I invoke `ControlRecording` by reflection and wait up to 10 seconds for `Started`, which proves the channel really was restarted. Then I assert that exactly the leftover row was closed.

The test changes process-wide singletons, so the finally block has to undo everything. It removes the dead task and any restarted task for the channel from the holder, releases the blocked handler, and re-registers `NodeServerStartRecordTaskServerHandler`. It then reloads the saved server configuration and restores the saved dispatcher, so other tests are not affected.